World-instance trees never get drawn. The tree runtime never obtains the world-instance loader from the scene's loader manager, and the loader itself does nothing when told the camera moved to another cell. The baked tree batches should be laid out and drawn, and laid out again whenever the camera changes cell. This has to happen without breaking the root-cell loading the runtime already does.

Right now `m_TreeLoader` in TreeResourceRuntime is never assigned, so on a cell change the runtime always skips that branch. It then loads the root cell info itself: materials and meshes first, then it registers the cell. If a loader were assigned, the runtime would call `TreeResourceLoading()` and return early, which would skip that root-cell work. On the other side, the manager's `instance` is never set in Awake, and `GetInstanceBlockComponent` returns nothing. So the world batches never reach a BatchRendererGroup.

In OnEnable I'll fetch the WorldInstance loader from `InstanceBlockLoaderManager.instance` when that instance exists. In the cell-change path I'll keep the loader call but drop the early return. `TreeResourceLoading` takes no cell and returns nothing, so the runtime still has to load the root cell info and register the cell for the camera's cell. Returning early would probably leave the material and mesh counts and the fog's dynamic plant materials empty.

The manager needs to assign `instance` and pick the child TreeLoad whose home-grass flag matches the requested type. The loader then rebuilds its batches from `instanceBatches`, removing the old ones first. A home-grass loader, or one with no batches, has to do nothing.

A test should put a manager with one world loader in the scene. It should check that the root-cell counts are unchanged and that one batch with two instances exists at the baked positions. After the camera moves to another cell, there should again be exactly one batch, now a new one.